The weapon code calls the act of refilling a magazine "reboot": the timer, the state flag, the public property and the public method all use that word. The gamepad handler, the bot AI, the animator adapter and the match tests read and call it under that name too. It is misleading, because nothing restarts; the gun is reloading. The wanted outcome is that every reader and caller uses "reload" wording, with no change to gameplay.

Right now WeaponObj keeps a private `rebootTime` of 2 seconds and a `reboot` flag, exposes the flag through `isReboot`, and has a public `Reboot()` method. That method returns early when the magazine is already full or there are no reserve patrons. Otherwise it clears the spread, sets the flag and zeroes `t1`. In Update, while the flag is set, the code waits until `t1` reaches the timer, refills from the reserve, clears the flag and returns early. When the magazine is empty it calls `Reboot()` automatically. The only problem is the name. "Reboot" reads like a restart, so anyone reading the bot logic or the animator's "reload" parameter has to translate it in their head.

I'll do a pure rename to `reloadTime`, `reloading`, `isReloading` and `Reload()`, and keep every condition, the 2-second timer and the refill arithmetic exactly as they are. I'm not adding a compatibility alias for `isReboot` or `Reboot()`. An alias would keep the confusing word alive, and the callers are few and known. The callers are CharAnimatorAdapter, which feeds the animator bool; BotChar, which skips aiming while reloading; MoveChar, which binds the gamepad B button to a private `Reboot` wrapper, also renamed; and MatchTests. Other callers probably exist, for example scripts hooked by string-based messaging, so I still need to search the project for leftover "Reboot" references. The existing tests stay behaviourally identical and simply use the new property. They already pin the flag going true after Fire2 and after the magazine empties, and the refill to 20/9980 after the wait.